In the valorization protocol wizard (TvorbaValorizacnihoProtokolu) under LANTABEX, a user can choose grouping "bez rozlišení investorů" and press Next. If the step is then refused, for example because no percentage is entered, the user stays on the first page. Picking an investor of the variant in the combo box at that point can yield the wrong investor code, because the investor list behind the combo box has been replaced with the building's investors. The combo box must keep returning the code of the variant investor the user picked.

On the first page, wizardControl1_NextClick handles LANTABEX when the firm type is not TDS and GrupovatPodleZnacky is set. In that case it assigns the result of VratInvestoraStavby straight to the dsInvestory field. If the building has investors, k_investor is taken from the first row. The htPartneri map for the investor column is then filled from dsInvestory. dsInvestory, though, is the variant's investor list, and the combo box probably resolves its selection by row. The comment only covers the case where the building has no investors, when the variant's list is loaded back. When the building does have investors and the step is refused afterwards, dsInvestory stays overwritten. A later selection then probably maps to the building's rows and sets a wrong k_investor.

Reloading in more places would be fragile. I would rather stop mutating the field. A local dsPartneri starts as dsInvestory and is replaced by the building's investors only inside the grouping branch. The row-count check, the first-row k_investor and the htPartneri loop all read dsPartneri instead. Outside the grouping branch htPartneri still gets the variant's investors. The no-investor branch between these spots still needs a look, because it probably reloads dsInvestory and may now be redundant.

A test should drive the form under LANTABEX with a cs-CZ culture and two variant investors (11, 12) and one building investor (21). It selects index 1, presses Next so that the step is refused after the building's investors are read, and then selects index 3. k_investor must then be 12, the second variant investor, not something from the building's list.